When switching schedules with unsaved work and answering Yes to save, cancelling the Save as dialog still jumps to the previously selected schedule and throws away the on-screen work. It should leave the unsaved work in place instead. Separately, one error path shows a message about an empty list of registered schedules when the real problem is exceeding the maximum number of registered sequences.

After the user picks Yes, the handler calls saveSchedule() and then unconditionally sets evidenceOfSchedulesComboBox.SelectedIndex back to selectedIndexBefore and opens that entry from evidenceOfSchedules.ListOfRegisteredScheduled as a clone. If the user cancels Save as, nothing gets saved, yet the code still switches schedules, so the work is lost. Going by the comment I am adding, a cancelled Save as also leaves the combobox at -1, which is probably an unsafe index for that list lookup. I check graphPanel.Schedule.SaveFileName after saving. If it is still empty, the save did not happen, so I skip the restore and reopen and leave the screen as it is. This keeps the fix local and avoids changing saveSchedule() to return a result. I still need to confirm that a successful save always sets SaveFileName.

In the other branch, the MessageBox uses the wrong language string. I replace it with getMessageForErrorBecauseOfExceededMaximumOfRegisteredSequences, and the caption, buttons and icon stay the same. A test should cancel Save as and check that the schedule stays unsaved on screen. It should also check that a completed save still reopens the earlier selection.